The sub-centre listing can only narrow to sub-centres that have an accommodation code. It cannot leave them out. When the sales grid shows the accommodation on its own, its sub-centre list should drop the accommodation sub-centres, so that rooms do not show up twice.

Today the query in ListSubCentre treats hasAccommodationCode as a narrowing filter. When it is true, only sub-centres with a row in AccommodationCode pass. When it is false, nothing is filtered. So there is no way to ask for "everything except accommodation", which is what the sales grid needs when accommodation is shown separately. I could add a second flag, but that would leave a combination that means nothing: only-with and only-without at once. Instead I am changing the meaning of the existing flag. When true, accommodation sub-centres are included along with the rest. When false, they are excluded.

This flips the meaning for every caller. The convenience overloads that used to pass false to mean "no filter" must now pass true to keep their results the same. That covers the parameterless one, the roster-centre/site one and the centre/KPI one, and I still need to check the remaining overloads and the sales grid's own call. The test should pin that asking for the Stay centre with the flag false gives only "Pool". The roster-centre listing should still give both "Rooms" and "Pool", which confirms the defaults are unchanged.